Exporting a playlist file does nothing at the moment. After the user picks a name and a save location, the progress modal appears, but no file is ever written and no result is reported. The export should run without freezing the window and keep showing progress. The user should be able to cancel it. It should end with a clear toast: success naming the file, cancelled, or a write failure with the reason. This file also no longer builds against the current toast kinds, chip catalogue and text helpers, so it needs to be brought back in line with them.

Today StartExport checks free space first. It refuses when the drive has less than the estimate plus 10 MB, and it ignores IO and argument errors from DriveInfo. After that it builds a cancellation source, a progress callback that updates the modal text ("Đang ghép n/m" or "Đang ghi file…"), and the fx settings. Then it simply ends. PlaylistIO.Export is never called, so the modal is left up with nothing behind it and the user never learns what happened.

The fix is to call PlaylistIO.Export on a background thread with Task.Run and await it, passing the path, name, tracks, fx, the progress callback, the token and the optional group. That makes StartExport an async void method. I'm fine with that because it is fired from a button handler and nothing awaits it. The catch is that anything not caught inside would escape to the dispatcher, so the catch clauses carry real weight. I could move the export onto some background queue instead, but the read path in this same file already uses an awaited Task.Run (PlaylistIO.Read). Matching it keeps the two halves consistent.

There are three endings, and each one has to take down the modal. If the user cancels, an OperationCanceledException comes back and I show "Đã hủy xuất file" as a plain Normal toast. IOException, UnauthorizedAccessException and InvalidDataException become a Warn toast that includes the exception message. On success, the toast names the file with Path.GetFileName(path). The user may already have closed the modal, and that is probably how cancel reaches the token, so each exit checks ModalOpen before calling CloseModal rather than closing blindly. Whether Export removes a half-written file after a cancel or a failure still needs a look inside PlaylistIO. I won't assume it does.

The rest is bringing this file in line with the current shared APIs. ToastKind no longer has Error, so refusals and read failures use Warn: empty list, empty file name, not enough disk space, PlaylistException on read, and unreadable file. The other files already move Good/Success to Ok and Short to Warn. The chip catalogue entries are tuples whose text field is label, not Value, so the default export name reads that. DrawPreview is now called with a positional true rather than the fromFile: name, which is probably because that parameter's name changed. Elsewhere, Extract now takes a progress argument and a token, which those callers pass as null and default. Ui.T takes brush: instead of color:, and the undo record reads InPoint. All of these have to land together or the build breaks.

Some edge cases still apply. The free-space check runs before anything starts, and a path whose root DriveInfo can't read just skips that check. An unexpected exception type from Export, PlaylistException for example, isn't caught here. I need to confirm Export can't throw one, because in an async void method it would take the app down.

A test should pin down the three endings. A successful export writes the file, closes the modal and shows an Ok toast with the file name. Cancelling mid-way shows the Normal cancel toast, closes the modal, and does not also show a success toast. A write into a read-only location shows the Warn toast with the reason. It is also worth checking that closing the modal before completion doesn't lead to a second CloseModal call.